The string representations of several generated packet classes (TestPacketConfig, PacketList and PacketChunk) throw an index-out-of-range exception when a count field is larger than the fixed-size array it describes. The serialization code already tolerates this case by truncating, but printing the same object for logging or debugging crashes. The display output should behave like the codecs: show only the elements that actually exist, so a malformed or hostile count never makes ToString fail.

Right now each ToString builds the array part by looping from zero up to the object's count field: NumValues for TestPacket in TestPacketConfig, Count for both List and Channels in PacketList, and NumBytes for Data in PacketChunk. The comments beside those loops already say it: unlike the codec loops, these are not capped. So a count above the array's capacity indexes past the end and throws. That is a bad place to fail, because ToString is what people call when inspecting a packet that is already suspect.

The fix I want is to cap each loop at the matching capacity constant, the way the comments say the codec loops do. Those are MaxValues, MaxPackets, MaxChannels and MaxDataLength. PacketList needs care: its comment talks about a cap of 4 and two "four-slot" arrays. Both display loops read the same Count, but each should be capped by its own array's constant so they stay correct if the sizes ever differ. I'd rather cap the loop condition than clamp the count value itself, since the count field is also printed elsewhere in the output and should still show the true, possibly bogus, value. I'll update the comments so they describe the capping instead of the throw.

Edge cases: a count of zero still prints an empty bracketed list. A count exactly equal to the capacity prints every element. Anything above the capacity prints only the capacity's worth. Tests should set each count past its maximum and check that ToString returns without throwing and lists exactly the capped number of elements. They should also check that in-range counts give unchanged output. Whether the generator template produces these loops probably needs a look too, so regenerated code keeps the cap.